The PDF controls fail to build against the newer iTextSharp library, because it no longer has the old `iTextSharp.text.Color` type or its upper-case constants. Radio buttons, checkboxes and other PDF controls must compile again and still render their white backgrounds, light-gray selection tint and black dots as before.

This control's background fill uses `iTextSharp.text.Color.WHITE`, or `ColorAdapter.WpfLightGray` when `IsSelected` is set. The selected mark strokes and fills an ellipse, inset by `CircleMargin`, with `iTextSharp.text.Color.BLACK`. In the newer iTextSharp that type is `iTextSharp.text.BaseColor`, and the constants are `White` and `Black`, so these references stop compiling. The fix here is a straight rename to the fully qualified `BaseColor.White` and `BaseColor.Black`. I considered adding a `Color` alias instead, which is how some other files handle it, but this file already qualifies the names fully. Keeping that style means one fewer using directive to manage.

Nothing about rendering should change: same colors, same ellipse geometry, same line width. The other controls, the color and font adapters, the text markup code and the extensions need the same rename, either in their aliases or in their constants. `ColorAdapter.WpfLightGray` probably already returns the new type, but I still need to check that. A test should render selected and unselected states and confirm a light-gray versus white background and a black filled dot.